The manager's UI test fixture makes tests flaky and can hang them. When the manager's UI thread blocks, for example on a message box nobody answers, a test waits forever and never reports what went wrong. Dialogs that have been closed still count as open, so waits that look for a page to disappear never finish. The fixture also leaves its scratch folder behind after the run. I want a blocked UI thread to fail the test within a bounded time and show the messages collected so far. Closed dialogs should count as gone, and the temporary root should be cleaned up.

Today `Ui` and `Ui<T>` call `ui.Invoke` directly. If the UI thread is stuck, typically on a modal that the message-answering loop can't reach, the test thread waits with no limit. The form handler in the drive loop has a related problem: it calls `onForm(form)` synchronously. When that handler clicks OK and the page opens a message box, the modal runs inside our own call, and the loop that would answer it never comes round again.

My plan is to route the action overload through `Ui<T>`. That method runs the function directly when no invoke is required. Otherwise it uses `BeginInvoke` and waits on the handle for 150 seconds. If the wait fails, it throws a `TimeoutException` that includes the `Messages` seen so far, so the failure says what the manager was showing. `EndInvoke` then returns the value and re-raises any exception from the UI side. I choose this over a plain `Invoke` with a watchdog because it keeps the same calling shape and still fails cleanly. For `onForm`, I post it with `ui.BeginInvoke` so the current round returns and the next round can answer a message box it opens.

Closed dialogs probably stay in `Application.OpenForms` while hidden, so every check for a form being open has to look at `Visible`. I'll add a static `IsOpen<T>()` that requires a visible form, and the callers waiting for `BackupNowPage`, `RestorePage`, `ScheduleBackupPage` and `ExportMetadata` to close will switch to it. The form handler should skip invisible forms too. Otherwise a hidden page would be handed to `onForm` and acted on again. In the create-safe helper, the completion condition becomes just that a new message arrived, because the page may linger hidden. The cleanup loop only closes visible `CreateSafePage` windows.

Disposal should also delete `Root` recursively, swallowing failures the same way the other teardown steps do. Tests should pin down that each driven dialog's wait ends once the dialog is hidden. They should also check that a handler which opens a message box sees it answered rather than deadlocking.